The Themes lookup class's static list of items cannot be read through its WinRT activation factory. A native caller that asks for the list gets no usable collection, or the items do not marshal back as the same managed Theme objects. Callers outside .NET need that list to be reachable, with the right count and the original items in order.

Today each marshaler for a lookup value class only converts a single pointer to the managed value and back, plus FromAbiArray. WinRT.Runtime finds these helper types and reads their members by reflection. For an item list it probably also needs CreateMarshaler, CreateMarshaler2, GetAbi, CreateMarshalerArray, GetAbiArray, FromManagedArray and the dispose members. Without them, handing the items across the boundary probably fails. I will add those members to every lookup value class, not only Theme, so that all of them cross under their IPropertyDefinition interface. That needs a PropertyDefinition IID in InterfaceIIDs. I prefer this to hand-written vector code for Themes alone, because it keeps the pattern uniform and lets the runtime do the vector work.

For the test, I get the Themes factory and query it for the statics interface by its IID. I call the getter in vtable slot 8 to get the items, then read Size from slot 7 and GetAt(1) from slot 6. I assert that the size is 2 and that the second item marshals back as the very same WindowsDark instance, not a copy. I release every pointer along the way.